The inventory asset journal screen fills its type and account dropdowns through EtcDataCode members whose names do not say what they load. Sibling report screens pass differently named members to the same GetEtcDatas call with the same "COMMON_INFO"/"NORMAL_TYPE" arguments. These forms should use the same consistently named data codes for the common normal-type list and the asset account list. That way the screens stay aligned and are easier to maintain. The lists they show should not change.

Right now this form calls Common.GetEtcDatas with EtcDataCode.화면별공통코드 to build ucType11 from "COMMON_INFO"/"NORMAL_TYPE". It calls it with EtcDataCode.자산코드 to build ucType12 from the fixed asset account list "002,151,152,153,154,265,155,156,157,158". Each call happens twice, once in initialization and again in the language-change handler. Other forms fetch the identical "COMMON_INFO"/"NORMAL_TYPE" data under 일상거래_구분, Chitdivi, 국가_은행계좌 and TaxReportManager. That scatter makes the codes hard to follow, and it is the reason I'm consolidating.

I'll point ucType11 at EtcDataCode.datBasicCode, the same member the sibling forms are moving to. I'll point ucType12 at EtcDataCode.getAccnt_cd_temp, which matches the temporary asset-account lookup. A wrapper helper per form would hide the inconsistency rather than remove it, so I'm not adding one. The string arguments, code.NORMAL_TYPE, code.ACC_CD and the "lblType"/"ACC_CD" labels stay exactly as they are. Only the enum member changes.

Both call sites in this file need the same edit, or a language switch would reload from a different code than startup. The enum has to define these members, and GetEtcDatas has to handle them. Probably the old members then become unused, and their other callers need a look.

A test should open the form and check that both dropdowns hold the same items as before. It should then switch language and confirm ucType11 and ucType12 keep their contents and current defaults.